The black market detail popup still uses reward type names that no longer exist in WelriMex.Logic.RewardType (kMonster, kEquip, kEnergy), so it no longer compiles against the current enum. It needs to match monster card, equipment and stamina rewards under the current names so that the right detail view and icon appear. Its item-icon helper should also compile against the current EnableSprite signature.

The popup picks which view to show by comparing rewardInfo.rewardType against RewardType members. It turns on m_objectMonsterCard for kMonster and m_objectEquipment for kEquip, and it shows the store_energy1 icon for kEnergy. Other code that uses the enum now refers to kMonsterCard, kEquipment and kStamina. The reward-result extension already does this and InGameDefeat's switch uses kEquipment and kStamina, so the old names are probably gone and this file breaks the build. The fix maps each old name to the member with the same meaning: monster card, equipment, and stamina for energy. I keep the existing casts, uint in two places and int in one, because changing them is outside this task. Every branch body stays the same.

setItemIcon calls EnableSprite with the named argument size:size. I will pass it positionally as (sprite, true, size). This assumes the second parameter is a bool that should be true here, and I still need to check that against EnableSprite's current declaration. A test should confirm that a monster card, an equipment and a stamina reward each open the matching view or icon, and that the icon still scales by the size passed in, 1.7 for stamina.